Opening a mix device for editing in the device mapping form quietly changes the base device of the mix device that was applied before it, which sits in the device list. Picking the macro entry in the base device list should also reliably show the macro list. Editing one device must leave all other devices untouched.

When the form loads a mix device, it first walks cmbBaseDevice and selects the entry that matches device.BaseDevice. Only after that loop does it assign _mixDevice = new RFMixDevice(device). Selecting an entry fires SelectedIndexChanged, and that handler creates or edits _mixDevice. So at that moment it acts on whatever _mixDevice still holds, which is the mix device applied last and is part of the device list. Its base gets overwritten. The existing comment even states this behaviour as if it were intended. The fix is to build the copy before the selection loop, so the handler sets the base on the new copy. The key panel assignments after the loop then read the same object. I considered suppressing the handler during the loop instead, but building the copy first is simpler and still lets the handler do its normal work on the right object. A test should open mix device B after applying mix device A and check that A's base device is unchanged.

In the same handler, the macro entry is recognised with GetTitle(). Entries are told apart by their display text, and the combo box shows ToString(). I'll compare ToString() against MACRO_BROWSE so the check uses the text the list actually shows. KeyMappingPanel gets the same switch. GetTitle() probably does not return that text for every item type.